The player carrier controller is hard to read because many locals have generic names such as num, num1, num2, single, single1, variable, arg, component and funcDatum. This matters most in the drag-rotation code, where it is easy to mix up the yaw and pitch values. It also matters in the shield HP scaling, where the old value, the new value and the loss all look alike. Please give these locals names that say what they hold, so the aiming, shield, reload and damage logic can be followed and reviewed. Behaviour must not change at all.

The controller works, but its locals carry placeholder names that hide what they mean. In the drag handler, single and single1 hold the horizontal and vertical drag, each scaled by the dpi factor. That factor is dpi * 1.5, or 200 when dpi is not positive. The two values are then passed to Rotate with single1 first and single second. You only see that the first is pitch and the second is yaw by reading the comment about x and y components. In the shield branch of OnValueDictChange, num, num1 and num2 are the new HP, the old HP and the loss. Other spots are similar: variable is used for two different enumerators, obj is the yielded step, arg is the aim hit, and component and component1 are the aimed item and the extra-hit item.

The goal is a pure rename inside each method. I call the drag values yawDelta and pitchDelta. Then Rotate(new Vector3(pitchDelta, yawDelta, 0f), 1f) reads correctly against the existing comment, which says x is pitch and y is yaw. In the shield scaling I use newHp, oldHp and hpLoss. The expression stays (int)((1f - player_shield_def) * (float)hpLoss), and the stored value stays oldHp - hpLoss. The truncation toward zero and the handling of a negative loss on heal are unchanged, so the comment's example still holds. In ReloadC, num becomes reloadTime. The enumerators become baseTick in OnTick and transition in the AttackCTran loop, and obj becomes step. The aim hit becomes hit, funcDatum becomes shieldProgress, and component and component1 become aimedItem and extraItem.

I considered doing more while I was here. The drag handler computes the same divisor four times, and it has separate branches for delta at least 1 and at most -1 when it could use an absolute-value check. It is tempting to fold these together. I am keeping this to renames only. Merging the branches would be easy to get subtly wrong at the ±1 boundary. A value strictly between -1 and 1 must stay zero, and the current structure makes that explicit. Restructuring also makes review harder than a change that is plainly mechanical. The aiming block is similar: its nested conditions on aimedItem and extraHit are awkward, but I leave their logic exactly as it is.

Edge cases come down to scope and shadowing. Each new name is declared inside a single method body or lambda, so none of them collides with a field. The closure in the shield setup still captures icon and this.messageTickers, so renaming the FuncData variable does not affect what the lambda captures. The oldAimItem field is not renamed, and it is still compared with and assigned from the aimed item in both aiming branches. The first-change case, where oldAimItem is null, behaves as before.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public members, fields or message types are touched. Reflection or serialisation would not see local names, so the renames cannot reach them.

Since behaviour must be identical, testing should pin down existing outputs. For the drag handler, delta components of magnitude below 1 must produce zero rotation on that axis. At 320 dpi a 48 px horizontal drag must give 0.1 of yaw, and vertical drag must give negated pitch. For the shield, old 100, new 60 and def 0.75 must still store 90. Reload must still wait for rld seconds when the magazine is not full and skip the wait when it is full.